The survey page's hand-written render code and its load routine are noisier than they need to be. Values passed to form attributes, component parameters and text content carry explicit object casts. The submit handler is wrapped in an explicit delegate construction. The fetched survey passes through a throwaway local before it reaches the field. This makes the file harder to read and review, and it is inconsistent with neighbouring lines that pass values directly. The page should look cleaner while rendering exactly the same markup, passing the same parameters and handling submit and loading the same way.

Right now the builder code boxes several values by hand before passing them on. In the EditForm setup, survey is passed as "Model" with an object cast. The start, end and creation dates are passed to AddContent with an object cast. On the Question components, QuestionID and Order are also cast to object, and so is ResponseID in the first loop, the only place it is passed. The submit callback is built with EventCallback.Factory.Create<EditContext> around an explicit new Func<Task>(HandleSubmit). In OnInitializedAsync, the survey JSON is awaited into a local _survey and then copied into survey. None of this changes behaviour. It is just ceremony.

Sibling lines already skip the ceremony. QuestionText, IsMandatory, Required and QuestionType are passed without casts, so the file is inconsistent with itself. I want one style throughout: pass the value and let overload resolution pick the target.

The main risk is overload resolution on RenderTreeBuilder. AddAttribute has typed overloads for string and bool next to the object one, and AddContent has one for string, so a cast to object forces the object overload. For a Survey instance, and probably for the integer ids, the order and the dates, dropping the cast still lands on the object overload, so nothing changes. ResponseId needs a look at its declared type. If it is a string or a bool, the typed overload will be chosen instead of the object one. For a component parameter that should still deliver the same value, and QuestionText and IsMandatory already go that way, but I want to confirm it rather than assume. If any date property is a string, AddContent would take the string overload, which renders the same text. For the submit callback, HandleSubmit returns a Task and takes no arguments. The method group cannot convert to Action because the return type doesn't match, and it doesn't fit Func<EditContext, Task>, so it binds to the Func<Task> overload just as before. If it were ever overloaded, the compiler would report an ambiguity instead of silently choosing another one.

In OnInitializedAsync, inlining the await keeps the order the existing comment describes. Survey is still assigned after the survey request completes and before the per-question type requests start, so the page can render early. If GetFromJsonAsync returns null, survey is null both ways, and whatever happens later in the loop over questions is unchanged. I won't touch that loop or the sequential per-question fetching. That is a separate concern, and folding it into a readability cleanup would muddy the review.

Other pages get the same treatment at the same time: inlining the fetched question input, the survey and response lists, and the msisdn prefix, and dropping the int? casts on the Radzen column sizes. Those int? casts deserve a check too. Without them the argument is an int, and it probably still goes through the object overload. The parameters are declared int?, and a boxed int unboxes fine into a nullable int, so it should be equivalent, but I'll verify the columns still size correctly.

A test should confirm nothing observable moved. The rendered markup for a loaded survey should match, including the start, end and creation date text. Each Question component should get the same QuestionID, Order, ResponseID and other parameter values. Submitting the form should still invoke HandleSubmit once. A bUnit-style render comparison before and after, plus a check that the survey is set before question types finish loading, would cover it.